Every log call in the codebase passes its severity as a bare number: the culture-rounding helper in the Config namespace writes its debug traces with the literal 2, and so do the pump split, AutoClean, result-file and message-sending code. Nobody reading these calls can tell what 2 means, and nothing stops a caller from passing a value that no level represents. I want log severity to be expressed by name, so that each log call states its intent and the compiler rejects meaningless values. The level that gets written should not change.

Decimal2OSCultureRound logs its input, the max-decimals setting, the number format info and its return value. Each entry is built as a LogEntry whose first argument is the integer 2, followed by "DBG", the method name and the text. The rounding itself is Math.Round with MidpointRounding.AwayFromZero to _MaxDecimals places, formatted with _OSNumberInfo when IsIntCulture is false, and it does not need to change. The trouble is only the level argument. It is a magic number repeated at every call site, here and in the other modules, so a reader has to know the logger's convention to interpret it.

I'm going with a named level in the Logging namespace and changing the LogEntry constructor to take it. That is better than adding a constant next to each caller or a second constructor overload, because the compiler then catches every remaining literal call site. Every remaining call site has to move with it. Since the intent is no change in behaviour, the current 2 becomes LogLevel.Info at every site I touch, including the ones tagged "DBG" and the AutoClean "FAILED" entry. Reclassifying those belongs in a separate, deliberate step. Whether Info really maps to 2 in the logger's output and filtering still needs a look when I define the type, so that existing log files and any threshold comparisons stay consistent. Inside this helper the change is mechanical: all six Log.Write calls switch, and nothing else in the method moves.

Alongside this, the result-file code tidies two nearby magic values. It drops a cast on clsRESULT.NO_OUTPUT, which probably means that field's type changes to match _Output. It also bounds its error loop by ErrorQueue.MAXERRORQUEUE rather than 10, so that constant must be no larger than the length of the array GetErrors returns.

A test should pin down that Decimal2OSCultureRound still returns the same strings, for example that 2.123455 rounded to five places comes out as "2,12346" under a comma-decimal culture. It should also check that a written entry carries the level the logger previously recorded for 2.